Several discrete-field checks compare the coding ID against TOKEN_ADJUST_PRIVILEGES, a name that has nothing to do with field codings and hides that coding ID 32 is meant. Readers can't tell which coding is being forced into a text list. The checks should say so plainly.

Here, and in the sibling builders, a field becomes UCtrlDiscreteText with Format "discrete" when IsStrictlyList holds for its item count and MaxBits, or when its CodingID is one of a few special values. The first of those values is written as TOKEN_ADJUST_PRIVILEGES. That is probably a borrowed constant whose value happens to be 32, since one comment already says "Coding ids 32, Sensitivity_level and Heading_Range". I should confirm its definition before relying on that. Written this way, anyone maintaining the coding table would have to chase an unrelated name to learn which ID is special.

I will write the literal 32 in every such check, or 0x20 where the neighbours are 0x21 and 0x22. That matches the 33/34 literals beside it. A new named enum would be tidier, but the other IDs here are mostly bare numbers, so a one-off name would stand out. If the constant really is 32, behaviour stays the same. A test should check that a CodingID 32 field which fails IsStrictlyList still gets UCtrlDiscreteText, and that an ID outside the listed set still gets the numeric control.